The IxnoTia command classes do not build or round-trip cleanly. The Ask subclasses reference a command-code constant that nothing defines, and the FT_ASK checks use a message-type name that is out of step with the base Message class. A composed GSM telephone parameter response should decode back to identical values and bytes on a fresh response.

At present TelephoneGSMParameter decides whether to build INFO by comparing FieldFT with MessageType.FT_ASK. AskTelephoneGSMParameter sets FieldFC from FieldFC_AskTelephoneGSMParameter, but that constant needs a home. The derived Ask/Execute/Response classes all share one command code, so the family base is the natural place for it. I declare it there as a public const byte of 199, with a short doc comment. I switch the ask check to Message.ASK, which is the form the Ask constructors use as well. Keeping the constant on the family class, and not in a shared table, follows what I am doing for Password (184), Automation (183), PortalProtocolParameters (195) and Events (201).

The non-ASK branch sizes INFO as PinCodeDigit + 2 and does not change. Events also needs its parsed data stored in lcEventsData, which it currently drops. The round-trip test should build ResponseTelephoneGSMParameter(1, 4, "9876") and feed its INFO into a fresh instance. It should then check that every public field, the recomposed INFO and ToByteArray all match.